The PDF retrieval service returns any existing file whose path the caller supplies as the document locator. It should only return documents the service itself wrote to its configured output folder (currentDirectory in Config.xml). Any other request should get the existing "File not found" reply.

Today the handler takes request.DocLocator as a local path and only checks File.Exists before going on to send it. The only gate is whether the file exists, so any readable path gets through. I want a second condition: after normalising with Path.GetFullPath, the requested path must start with the full path of ODOWSettings.CurrentDirectory. That setting already holds the output folder, so I add a using for GenUtil.Util.OO. Normalising both sides also resolves relative locators and ".." segments before the comparison.

I reuse ErrorCode 2 and the "File not found" message instead of adding a new code, so clients need no change. The comparison is ordinal and therefore case-sensitive, and a locator that differs only in case is rejected. The prefix check also lets a sibling folder through if its name starts with the output folder's name. I need to look at whether the configured value ends with a separator, and if it does not, add one before comparing. Tests should cover three cases: a file inside the folder is returned, an existing file outside it gets ErrorCode 2, and a ".." path that leaves the folder is rejected.